WarlockVfxLayer.Create's optional layout switches go by a different name at almost every call site: isStatic, alphaOnly, overdrawnView, perspective, renderFacing, startHidden. The guard-ring visual should use the factory's one consistent vocabulary (flat for ground-plane art, bottomAnchored for anchoring), so callers say what the layer does and the ring, rim and phantom keep looking the same.

Right now this visual builds the gold ring and its team-tinted rim with isStatic: true, at sorting orders -5 and -6. It builds the phantom guardian with startHidden: true. The ring and rim are art that lies at the unit's feet, so what isStatic really asks for is a flat, ground-plane layer, and flat: true says that directly. The beads keep their existing call unchanged. A compatibility overload that accepts the old names would keep the confusion alive. Moving every caller to the same two named arguments, as the ascetic and templar reaction visuals are doing, is the cleaner choice.

The phantom is the case to watch. Its call no longer passes a startHidden option. I need to check how its visibility is controlled before its first update, probably through whatever sets its alpha each frame. If nothing hides it, it could flash for one frame when it is created. A test should confirm three things: the ring and rim still build as flat layers with the rim sorted under the ring, the phantom is not visible before it is triggered, and every other caller compiles against the renamed parameters.